Jabber accounts can't be created from the accounts window today. Under Tools > Accounts > Manage accounts, Add... only offers POP3, IMAP and CalDav. The only way to get a Jabber account going is through code that builds one and hands it to the account manager. Users should be able to pick Jabber when adding an account and enter the server, port, JID and password in that account's options panel. Once they confirm with OK, the account should be stored and come online. It needs an end-to-end test that drives the real windows against the test Jabber server.

Right now formNewAccount's AccountType has three kinds: POP3, Imap and CalDav. The combo box holds three matching items, and the selection handler maps indexes 0 to 2. In the accounts form, the Add handler sends CalDav to addCalDavAccount and everything else to addMailAccount, so Jabber has no route at all. To fix that I add a fourth enum member and a fourth combo item from resources, which means a new comboType.Items3 resource string. I map index 3 to Jabber and update the load comment that promises the OK handler only sees indexes 0 to 2.

For the Jabber branch, I build a JabberAccountConfiguration with empty host, login and password, port 5222 and Online status, then open the existing options panel through showOptions. The CalDav path appears to add first and then remove the account if the user cancels. Here I only call AccountManager.Instance.Add after the panel returns OK. That way a cancelled dialog never registers an account, so it never tries to connect and there is nothing to undo. A cancelled panel returns null, and the existing code then just refills the list without selecting anything.

The test needs a running program with no Jabber account in it. ChatProgram.Start currently starts the program and creates the account in the same step, so I move the launch and the wait for the main window into a separate ChatProgram.Open. Start then calls Open and adds the account exactly as it does now, so existing tests behave the same. The new test runs in a fresh profile via ProfileDomain. It opens the accounts window through formAccounts.ShowAccountProperties(null) and clicks Add, then picks index 3 and presses OK. Next it finds the form that hosts the Jabber OptionsControl and fills in the private text fields by reflection.

Each dialog is modal, so every action that opens one has to go through BeginInvoke. Form lookups must also run on the UI thread, which I do with a helper that invokes on the first open form and waits until a visible form of the right type appears. The test should confirm that a JabberAccount in LocalIMAccounts reports IsConnected. It then dismisses FormFirstIMConnection with "No" and closes the accounts window. The program shuts down once that window is gone, so the final wait is on accounts.IsDisposed, which also checks that the modal chain unwinds cleanly.